The test for a flick carrying the page to its top marker drives the pointer frame by frame by hand instead of using the shared swipe command. Once that command truly flings, the test should use it and check the carry-on behaviour itself, not one exact mid-scroll position.

Today FlickCarriesThePageOnUntilTheTopMarker opens the page and presses at (640, 300). It moves the pointer up in 20-pixel steps over six frames, then lifts 200 pixels from the start. After one second it asserts that PageY lies between -134 and -130. That range only fits this particular hand-built gesture. I am changing swipe so it releases on the move's last frame, which means it now flings. So the test can use "swipe 0 2000" like the other tests.

The fixed range would no longer fit the new gesture, and pinning a mid-flight number is fragile anyway. Instead I will record PageY right after the swipe. After one second I will assert that the page has moved more than one unit past that value, which shows momentum carried it after the lift. I will keep the later checks unchanged: after ten more seconds the page rests at -88, and no iTween remains on PageForParent.